The host already refuses a "pref" command that would write CHARGE_UNLIMITED, DISABLED_ADS or RECIPT_ID, because only a completed purchase writes those saves. A run started on saves that already hold one of these keys still goes ahead, though. The host should refuse such a run with a clear message, so every run starts from saves that the game itself could have produced.

At the moment the purchase keys are checked only in the "pref" case, where e[2] is compared against three string literals. Startup snapshots the maps under Resources.Root, registers the scenes, hooks Enemy.OnEnemyDead and loads "Main Menu" without looking at PlayerPrefs at all. So a purchase key that is already in the saves gets past the host, even though the host will not let a command write one. I want a single static array of the three keys that both checks read, so the two lists cannot drift apart. The "pref" case looks up e[2] in that array. Startup runs Array.Exists over the array with PlayerPrefs.HasKey.

I check presence, not value, so a key stored as 0 or as an empty string still stops the run. That matches the rule that only a completed purchase writes the key at all. The check goes right after the maps snapshot and before Scenes.RegisterAll, so a refused run registers nothing and loads no level. A test should cover three things: saves holding any one of the three keys print the "[host] saves refused" line and no scene loads; clean saves start as before; and "pref" on each key is still refused with its existing log line.